On the Dimensions screen, a num pad showing only a lone minus sign (for example after typing a digit, pressing sign, then backspace) must be confirmed like an empty pad. The value should be stored as zero and the next field should appear, so that setup does not stall or store garbage. Pin this down with a test.

Only a test is being added. Nothing in the production code changes. The num pad can end up showing just "-" when the user types Num4, flips it with Sign, and then deletes the digit with Backspace. A lone "-" does not parse as a number. The expected behaviour is that confirming it is treated exactly like confirming an empty pad. The BetweenUnits field gets 0 and the screen moves on to CouplingToVLM. I still need to check how the confirm handler parses the pad text to be sure the existing code already handles this. If it does not, this test will expose that.

The test follows the pattern of the neighbouring tests. It calls StartSetup and clicks Dimensions. It then sends the three keys with short delays and asserts PadText is "-" first, so the precondition is explicit. After Confirm it checks both ActiveFieldName and the stored dimension value. Checking both catches either failure mode, a stuck field or a wrong stored number.